If a sprite is held down longer than half a second, releasing it is ignored: the sprite stays "pressed" and the release callback never fires. Every release should end the press, while a click still requires a quick release over the same collider.

Right now the whole release branch is gated on three things: m_isDown, Input.GetMouseButtonUp(0), and the time since m_touchTimeDelta being under 0.5f. When the user holds longer than that, the branch is skipped. m_isDown is never cleared, and whatever the block does on release, including the onUp the comment describes, does not happen. The time window was meant to qualify a click, but it ends up gating the release itself.

I'll take the timing test out of the outer condition, so any release while m_isDown is handled and m_isDown is reset. The 0.5f check then joins the collider test (cos[0] == m_col) guarding CheckClickLock. I'll also reword the comment to say onUp fires on every release, late or off the sprite. A test should cover three cases. A quick release on the sprite calls CheckClickLock. A quick release off it does not. A slow release on it does not. In all three, m_isDown becomes false and the release is processed. Callers of onUp probably need a look, since they will now see late releases too.